The crews test that checks the join-crew window takes an extra local step. It stores the single row's GameObject and then fetches the CrewPrefabScript from it again, only to read crewID. This makes the check harder to read than it needs to be. The check should read plainly with the same meaning.

At the moment the test finds "scrollableAreaForJoinCrew" and collects the CrewPrefabScript components in its children. It takes the single one, goes to its gameObject, and keeps that as row. On the next line it calls row.GetComponent<CrewPrefabScript>() just to compare crewID with "1". Going from the component to the object and back to the same component adds nothing. Single() already gives me the CrewPrefabScript, so I can read crewID from it directly inside the Assert.Equal.

The behaviour stays the same. Single() still fails the test if the window has no rows or more than one. The expected crewID is still "1". The assertions that follow, on "Crew1 ApplyButton joinBtnState" and on no "Exception" being printed, stay as they are. The row variable has no other use, so removing it affects nothing else. The Scenes helper Bar has the same kind of temporary GameObject that is only used to fetch a component, and it is being folded into one expression too. No new test is needed, because the existing assertions still pin down that exactly one crew row appears with ID "1".